The kiosk's home screen frm_Home_01 still inherits from the old KEEPING base form. The other kiosk and laundry forms are moving to the dalsaTec base form and UI types. Move this screen as well so every form shares the same base, login and config behaviour.

At the moment frm_Home_01 derives from KEEPING.Base.azBase. It also imports TALVONIA.KEEP.ETL.DRC, which I don't think anything in this form still uses. Its siblings frm_Home_02, frm_Home_03, frm_GUIDO_V2 and both frm_Main classes are being switched to dalsaTec.Base.frm_Talmevia. Those files also pull their UI types, such as frmLogin and AppConfig, from dalsaTec.UI. If frm_Home_01 stays on azBase, the kiosk ends up with two base-class families. frm_Main adds and swaps these screens through AddControlToPalen, so a mixed set probably won't fit together cleanly. I'm changing the base class rather than wrapping or adapting azBase, because that is what every sibling does.

I'll change the base to dalsaTec.Base.frm_Talmevia, add using dalsaTec.UI as the sibling forms do, and drop the unused DRC import. Anything this form overrides or calls on azBase, like timers, closing or idle handling, still needs a check against frm_Talmevia so it compiles and behaves the same. A test should at least construct frm_Home_01 under the new base and confirm it loads into the main panel.